The energy generator and the monthly pass each need a local notice when they are about to expire, but those notices have no integer notification ids. Each needs its own distinct id that maps back to the right notice, so the two never collide with existing notices or with each other.

Right now the id provider's constructor fills m_idMap with eight string keys numbered 0 to 7. IntegerIDToNotificationID scans the map linearly and returns the first key whose value matches, or null if nothing matches. That means any duplicate value would make the reverse lookup ambiguous. The two new timed-item expiry notices, for the generator and the monthly pass, have no entries, so they cannot be scheduled or resolved. I'll append them as 8 and 9 rather than reusing a value. That keeps the range contiguous, which the constructor comment describes. I'll also update that comment and the one in the reverse lookup so they describe ten entries.

The test should resolve LocalNotificationsConsts.GENERATOR_EXPIRING_NOTICE and MONTHLY_PASS_EXPIRING_NOTICE through NotificationIDToIntegerID. It should assert that the two ids differ and that each round-trips through IntegerIDToNotificationID. Those constants' string values probably need checking to be sure they match the map keys exactly.